The guild info window is out of step with the rest of the client. It still asks the common-constant table for the guild creation level and gold cost under entries that the constant enum probably no longer has. It also reaches the hero-detail form through a form-manager call that no longer fits how it is used there. As a result the window probably fails to build. The guild creation flow should again read its level requirement and gold cost from the table, show them in the create text and notify message, and gate creation on them.

The window reads two common constants in two places. When it enters the create state, it fills text 486 by replacing @MinLevel@ and @Money@ with the values of eCommonConstant_GuildCreateCondition_Lv and eCommonConstant_GuildCreateCondition_Gold. The create-button handler reads them again. It compares User.Instance.GetLeaderLevel() against the level constant and, when the level is strictly lower, shows notify 117 with the level substituted. It then compares User.Instance.Money() against the gold constant and, when the money is strictly lower, opens the coin shop. Those enum names look like they come from an older constant enum. Other forms are being moved onto the current names too: the symbol picker goes to GUILD_PATTERN_COST, and the people list uses the new sort-option names. So the guild window needs the matching members, MIN_GUILD_MAKE_LEVEL and GUILD_MAKE_GOLD.

I keep the lookups exactly as they are, with only the enum member changed at each call. That means Get_CommonConstantInfo(...).Value, the same strict less-than comparisons, and the same ToString substitution in both strings. I do not fold the repeated lookups into a helper. The job is to get the names right, and changing the call shape at the same time would mix in behaviour I don't mean to touch. Whether Get_CommonConstantInfo can return null for a missing entry is worth a look. The code dereferences .Value directly, so a table without these two rows would throw. I leave that unguarded, as it is today.

The other spot is the hero-detail lookup after SetGuildManage. It fetches "HeroDetailInfo_dlg_4" and then checks for null before calling TeamOutButtonShow. That null check suggests the intent is to touch the form only if it is already open. FindUIForm probably expresses that lookup-only meaning, while GetUIForm probably loads or creates the form, or no longer exists in that shape. I should confirm in the form manager which of the two returns null for a form that isn't open.

A test should drive the whole create path with the constants seeded to concrete values: level 10 and gold 0, with the leader hero at level 10. It should check that the form opens in the CREATE state with the create panel active. It should check that the recommended-guild request goes out, and that the create button then goes through the symbol and confirm steps to the create request. It should also check that the server's reply makes the user a member and closes the form. Seeding exactly at the level threshold pins down that the comparison is strict, and a zero gold cost keeps the shop prompt out of the way.